The gameplay scripts are full of redundant casts that add nothing. Examples are casting gameObject to GameObject, layer to int, and wrapping values in UnityEngine.Object just to compare them with null. This noise makes comparisons hard to read. The scripts should read cleanly, and their behaviour must stay exactly the same.

In gravityscript the checks in OnTriggerExit and collidePlayer cast this.gameObject to GameObject, and they cast hit.collider.gameObject the same way. The gameObject property already has that type, and getActiveObject probably returns a GameObject too. The (int) on gameObject.layer is also a no-op, because layer is already an int. None of these casts change which == or != operator is used. Both sides are already GameObject, so Unity's overloaded UnityEngine.Object equality still applies, including its handling of destroyed objects. Dropping the casts is purely cosmetic.

I'm applying the same cleanup across the sibling scripts: flyscript, firescript, goalscript, meltscript and playerrender. In those files the casts to UnityEngine.Object, Vector2, bool and float, and to the script's own playerphysics or playeraudio types, are all redundant. I'm keeping anything that does change semantics, such as the float division in meltscript. There meltTime is still a float, so dividing by texArr.Length stays floating point. Removing a cast must never switch a comparison from Unity's overload to plain reference equality. A test can pin this down by checking that leaving the trigger clears the active object, and that a raycast hit on a different layer-9 object still returns early.